When an online 1v1 battle ends, the results page should show how much the player's rating moved: "+ N" for a gain and "- N" for a loss. Today the page never picks up the VS points from the match. The online test also checks only the uploaded profile and never the results page, so a wrong or missing rating change there goes unnoticed.

The online test plays a quick-play match and takes one screen after the match ends. It then taps ContinueButton and MenuButton, takes a second screen, and asserts that the third chunk of the output split on "> screen" holds panel UI/mainPanel. The test works out the expected delta from the score, kills and deaths: 10 for a win, 5 for a draw, -5 for a loss, plus twice the kills, minus the deaths. It checks that delta only against profiles.json. The results page hears nothing during the match, because MenuOfGame's GameOverPage links point at /none and the page is only looked up under /UI at the end. I'm placing the GameOverPage prefab under UI from the start, set to IsDismissed, so it receives the match's messages such as the VS points and a new best wave. I'm doing this instead of pushing the value in after the fact.

In the test, I add "wait 3" and a screen right after tapping ContinueButton, before MenuButton, so the results page is captured. I assert that GameOverPage/killsText on that second screen reads "+ " or "- " followed by the absolute value of delta. A delta of zero counts as "+ ". That extra screen shifts the menu check from index 2 to index 3 of the split. Whether killsText is really the field that shows the VS points is worth confirming against the page.